In the weekly schedule, the project tree beside the week lets you start dragging a project or task, but the week ignores it: nothing shows where it would land and dropping it does nothing. Users have to open the appointment dialog and choose the project by hand. Dragging a project or task from the tree onto the week should show a block of it following the mouse. Dropping it on a day and time should create an appointment there for that project, and for the task when a task was dragged. That makes planning the week directly in the view quick.

Right now ScheduleView wires ScheduleArea for double-click and right-click events only; the data-change handlers go on the calendar and the database. The week control has no drop handling for drags that start outside it. The tree side already starts a drag in treeRecords_SelectionDragStart and hands the record to DoDragDrop. So the drag leaves the tree and the week simply refuses it. The week control does have a drop mode, built around dropBlock, EnterDropMode, CancelDropMode and OnDropModeMouseDown, that the weekly planning wizard uses to let a commitment's block follow the mouse and be placed. It is driven by mouse events, though, not drag events.

I don't want to build a second placement mechanism in the view. I'll reuse drop mode instead. On the week control, OnDragOver moves dropBlock with MoveDropBlock and sets the effect to Copy or None depending on whether the point lands on a day. OnDragDrop replays a left mouse-down at the drop point through OnDropModeMouseDown, which raises BlockDropped, and then cancels drop mode. OnDragLeave cancels. In ScheduleView I set AllowDrop and handle DragEnter. There I pull the record from the data object by taking the first non-null value across its formats, because the tree passes the raw record and I don't want to depend on a specific format name. A TaskRecord gives both the task and its Project. A ProjectRecord3 gives the project alone. Anything else returns without setting an effect. From that I build a ProjectTaskChartArea keyed on the task or project id. It starts at the active day plus GetStartTime's time of day and lasts one GetTimeScale step. I call Update, enter drop mode and report Copy.

BlockDropped creates the appointment the same way the wizard does. I call calendar.CreateNewAppointment over the block's start and end, set DetailSyncEnabled.ProjectId, and set TaskId only when a task was dragged. Then I call CompleteAppointmentCreate with true. Some cases need guarding: a dropped item that isn't a ProjectTaskChartArea, a null appointment from the calendar, and a block without a project all bail out quietly. A task whose Project is null is refused already at DragEnter. The block's start set at DragEnter is only a placeholder, since OnDragOver moves the block to the pointer before the drop.

The test should drive the real path through the control's protected OnDragEnter, OnDragOver and OnDragDrop, using a DataObject that wraps the tree node's Tag. It drops at 14:00 in a visible day column. It then asserts that the calendar holds an AppointmentItem3 for that day whose ProjectId is the dragged project and whose start is exactly 14:00. That pins down both the project link and the placement at the drop point.